The status enums spell the cancelled state "Cancelled" in British style, while the rest of the codebase and its users expect American spelling. Rename the cancelled member of the invoice, purchase order, cash bill and payment status enums to "Canceled" everywhere it is referenced. Cancellation behaviour must stay exactly as it is, so filters, edit checks and exports keep working.

In this service file, two invoice queries load non-deleted invoices. They exclude the cancelled, credit note and returned statuses, and one of them also filters by customer. Both compare against InvoiceStatus.Cancelled. Once the enum member becomes Canceled, these comparisons no longer compile. The fix is a plain rename at each reference, and the filter logic stays the same. I rename the member rather than adding an alias or an Obsolete duplicate. Two members on one enum would be ambiguous and would invite drift. It matters that the underlying numeric value does not change. Stored statuses, and the (int) casts used in some vendor queries, depend on that value, so the rename must touch only the name.

The same rename reaches PurchaseOrderStatus, CashBillStatus and PaymentStatus in other services, and it reaches the invoice application's Cancel, CanEdit, CanDelivery and CanApplyPayment checks. Any serialized or string-based use, such as ToString for display, stored text or report mappings, still needs a look, because that output would change. A test should confirm that canceled invoices stay out of both queries and that the enum's numeric values are unchanged.